The login page lets anyone in. Whatever is typed as user name and password, the visitor gets a session named "演示用户" and the auth cookie "demo". Nothing is checked against the stored users. The login should accept only a login name and password that match a stored user. A wrong entry should keep the visitor on the login page with "用户名或密码错误！" and no session. After a real login, the menu bar should greet the person by their stored name, shown as plain text even if it contains markup. The tests should pin all of this down.

Today the tests' Browser.LogIn helper gets Login.aspx and posts back only txtUserName "demo" plus the image-button coordinates. It never sends txtPassword. That works only because the login handler checks nothing: it builds a WebSession with the fixed name "演示用户" and calls FormsAuthentication.SetAuthCookie("demo"). Once the handler looks up the user by LoginName and compares LoginPassword with txtPassword, this helper would fail every login.

I'll give LogIn a login name and a password and post both fields. Both default to "demo", the demo user the site seeds from sql/user.sql. That way every existing caller keeps working unchanged. A separate helper for bad logins would duplicate the postback for no gain, and calling LogIn with other values covers the wrong-password case as well. I'll document the defaults on the method.

The login test gets a wrong-password case: LogIn("demo", "wrong"). The URL must still end in Login.aspx and the page must carry "用户名或密码错误！". A protected page, Organ_Setup.aspx, must still answer "登录超时，请重新登录！", which proves no session was set. The case of an unknown login name follows the same path in the handler, since an empty result is treated like a bad password. The menu-bar test, after it logs off, creates a user through UserBLL.Insert. Its UserName is wrapped in "<b>…</b>" and its LoginName is a fresh tag. It logs in as that user with password "p" and expects "欢迎&nbsp;&nbsp;" followed by HttpUtility.HtmlEncode of the name. That one check shows two things: the bar now uses the stored name rather than the old fixed one, and the name is encoded rather than emitted as markup. The menu bar code needs that encoding, and the test file needs System.Web and the organization entity/BLL namespace. I call TestSettings.Restore() first, probably so that settings the earlier steps of this test changed do not affect the insert.

While I'm here, I'll tighten the timeout test. It will expect the whole "top.location='" + Site + "Application/SysManage/Login.aspx';" rather than a bare path suffix, so the redirect target is pinned exactly.